The `ComponentSelectionMode` enum has a member named `ontWise`, which reads like a truncated word. Its own doc comment says it means "one component at a time". That name shows up in the sequence code: the default mode, the insert and paste guards, the removability and movability checks, and the select/toggle logic. Tests and any callers have to type this unclear name. The member should be renamed `ComponentWise`, to pair with `BlockWise`, and every use updated. The value stays 0 and behaviour does not change. Callers must use the new name.

Right now the sequence class starts in `ComponentSelectionMode.ontWise` in its constructor. `InsertComponent` and `PasteComponent` throw `InvalidOperationException` unless the mode is `ontWise` and a component is selected. The two "one line selection mode" branches return true when `SelectedComponent` is a `LineComponent`. The select handler does a simple selected/unselected toggle when the mode is `ontWise`. The name itself is unclear. The enum's doc comment calls this mode "one component at a time", and its partner is `BlockWise`. So the natural fix is to make it `ComponentWise`.

I'm renaming the member rather than adding an alias next to it. An obsolete alias with the same value would leave two names for one mode and keep the confusing spelling in IntelliSense. A clean rename is simpler, and the compiler will catch every stale reference. I'll keep the explicit `= 0` so the numeric value stays stable for anything that stores or casts the mode. Every comparison in this file moves to the new name, and the `!=` guards in insert and paste keep their exact meaning. The test that sets `b.Sequence.ComponentSelectionMode` before pasting also needs the new name. Anything that persists the mode as a string, rather than as an integer, would still need a look, since the text form of the value changes.

While I'm touching nearby code, I'll tidy a couple of terse locals, `c` to `forSub` and `s` to `trySub`, and fix a doc comment that names the wrong parent. None of that changes behaviour. Existing tests should keep passing unchanged apart from the rename. The paste test is the one worth watching: it switches to `ComponentWise`, selects the tail, and pastes. That pins down that the renamed mode still allows paste and that the resulting line list is identical.